Under Mono the tool misbehaves in several places. Clicking an MFS file link opens the file view or error box from a background thread, which can freeze the whole program. Saving logs can write the trace and report boxes without the lines that are still waiting to be shown. Choosing "save all reports to zip" can leave the tabs blank afterwards when the reports fill while their tab is hidden. The saved log files also put the header line beside the RTF data, so a reader never shows it. All of this should just work on Mono as well as on Windows.

When an MFS link is clicked and the id is in MfsFilesColl, a background thread named "Link Click" runs MfsListViewItemClicked so the channel read does not block the UI. Today that same thread then builds an MfsFileView and calls ShowDialog, and on failure or a CommChannelException it calls MessageBox.Show, all from the worker. The comment claims the dialog is modal only to that thread. Under Mono all windows share one X connection, so a form shown from a second thread can freeze the program.

I want the read to stay on the worker and only the UI part to move. I declare an Action show before the try. Each of the three outcomes assigns a lambda that builds the view or the message box. After the catch I BeginInvoke it onto the form's thread. I could Invoke the whole method instead, but that would put the channel read back on the UI thread. BeginInvoke rather than Invoke also keeps the worker from waiting on a modal dialog. The fileContent, fileName and compCode values are captured by the lambdas. That is fine because nothing changes them after the read. Since the dialog now runs on the window's thread, I pass this as owner to ShowDialog and MessageBox.Show so it stays in front of the form. Every path through the try, the else and the catch assigns show, so the compiler accepts it. Any other exception type still escapes the thread as before. The comment at the click site also has to say the dialog is shown on the window's thread.

For saving logs, lines queue up for logTimer_Tick to append, so a save can miss the most recent ones. Before tabPgCtrl_txtLog and textBoxReports are saved, I call logTimer_Tick(null, EventArgs.Empty) to flush the pending lines. I should check that the handler does not touch its sender or that timer's state in a way that breaks with a direct call. For the zip save of all reports, Auto Fetch already runs reports with their tab visible. So I set tabConSMB.SelectedTab to tabReports before clearing and checking all the reports, which avoids Mono's blank-tab behaviour.

In the other file, the log header was written through a StreamWriter that only flushed at dispose, so it landed after the RTF. Even in front it would sit outside the RTF and no reader would show it. The header now goes into a copy of the box as the first text, and that copy is saved instead. The copy starts from the box's Rtf, and the header is inserted at the start with Select(0,0) and SelectedText, so the original box is left untouched.

A test should check three things. Clicking a link under Mono opens the view and both error boxes without a freeze. A saved log holds lines logged just before the save, with the header visible as its first line. After a zip save the tabs still show their content.